When a JobComposite or SaveJobCondition reply holds a job whose DeviceName matches no registered device, or comes before the device caches are filled, the whole reply fails with "Receive Data Format Error". The reply should come back OK, with that job's JobPath left unset.

Today the JobComposite handling looks up the job's device in deviceRegisterInfos and builds JobPath from JobRootDirectory, DeviceNo and JobId. It does this without checking the lookup result. If the list is null or has no matching DeviceName, deviceInf is null and dereferencing DeviceNo throws. That exception probably ends up reported as the format error, so one uncached device fails every job in the reply. The SaveJobCondition path has the same unchecked use of register.DeviceNo. I'll guard both sites so JobPath is set only when a registered device is found. Otherwise it stays as the job text gave it, which for these replies is probably null. The comment that says the line throws should also be updated.

Tests that expected the NG format error now need to expect OK. They should check that Error is null and that the single job has a null JobPath. The Jobs helper should assert null for NG devices rather than a substring match. The SaveJobCondition test should run as a theory over a registered device, P1, and an unknown one, P9. It should also check that the colour replace still comes through.